In the R79 CSF settings, setting the start-on or end-on value in a non-base unit can be wrongly skipped or wrongly applied. The setter compares the user's value against the stored base-unit value. Equality checks should compare like with like, so unit changes behave correctly.

The setters for StartOnVal and EndOnVal exit early when Maths.Compare reports the new value EqualTo the current one. Right now they compare against the backing fields startOnVal and endOnVal, which hold base-unit values, while the incoming value is in user units. The existing comment already says this. When the display unit differs from the base unit, the comparison mixes units. A real change can be dropped because the user number happens to equal the stored base number. A no-op set can also go through and probably raise a change notification.

The fix is to compare against the public getters StartOnVal and EndOnVal, which presumably convert the stored value to user units. That way both sides of the comparison are in the same unit. I could instead convert value to base units before comparing. Using the getters is simpler, though, and reuses the existing conversion. Rounding in the round trip is probably absorbed by Maths.Compare's tolerance, but that needs a check. A test should switch to a non-base unit, set a value numerically equal to the stored base value, and confirm it is applied. Setting the currently displayed value again should be a no-op.